The SATI's skeleton can only play its idle loop, so the new touch-aimed sound ball shot has no ready pose. The shot also needs a screen position for the SATI's sound ball to start from. Without these, aiming has nothing to show, and shots cannot launch from the SATI.

Today SkeletonSATI holds only the Spine SkeletonAnimation reference and an Idle method, which sets "idle" looping on track 0. The controller now aims a path from the SATI's sound ball to the finger and fires a SoundBall along it. SATIController gains a PlayAnim_AttackReady that forwards to the skeleton. So the skeleton needs an AttackReady that sets "attack_ready" looping on track 0, following Idle. It also needs a way to report where the ball sits. The ball's position should follow the rig rather than be a fixed offset, so I expose a Transform field, Tf_SoundBall, set in the inspector, and return its world position.

Edge cases: if Tf_SoundBall is left unassigned, GetSoundBallPos throws. The "attack_ready" animation name must exist in the Spine data. The scene's SATI and the SATIController's skeletonSATI reference need wiring, which still needs a look. A test should check that the ready animation loops on track 0 and that the returned position matches the transform.